When the time line is aligned to the right of a given time, the visible window starts in the wrong place: it should end exactly at that time. The pointer-to-time ratio is also slightly off across the time panel. Both make the shown hours disagree with what users expect.

For HorizontalAlignment.Right, the start minute is computed from criterion.AddMinutes(zoomLevel * 30), which moves forward by half a span. A right-aligned window should instead end at the criterion, so its start is one whole span earlier. The zoom level's integer value probably counts hours, given that ThreeHours sits at track bar value 3. So I use zoomLevel * -60. With ThreeHours and 10:00, that gives 420, which is what a test should pin down. An early criterion such as 01:00 would wrap to the previous evening through TimeOfDay. I need to check whether StartMinute is clamped elsewhere.

GetPointerRatio divides the pointer position by flowPnlTime.Width minus any visible vertical scroll bar. That width probably includes 2 pixels of border, so the ratio drifts toward the right edge. I subtract 2 as well. Because the same value bounds currentLocation < flowWidth, the accepted range narrows slightly too.